The installation model cannot say how the connected controller's image relates to this tool's version. I want one classification. An image from the same release is the base version, a later update of it is the new generation, and a release candidate is experimental. An older image means the controller's firmware must be updated, and a newer one means a newer tool is needed. Until an image is known, it should report the base version.

Today the model offers only the `FirmwareNotCompatible` flag. Nothing compares `ControllerImageVersion` with `CurrentToolVersion`, so any caller would have to compare the versions itself. I will add a small enum and a method that compares the two `UWP3Version`s by major version, falling back to minor when the majors match. A newer image returns `OldVersionToUpdate` and an older one returns `FIRMWARE_NO_COMPATIBLE`. When major and minor match, a non-empty `MilestoneReleaseCandidate` gives `EXPERIMENTAL`. Otherwise a higher `Update` gives `NEW_GENERATION`, and anything else gives `VERSION_BASE`. The names are unclear in places, so the doc comment spells out the meaning of each outcome. I am not trying to fold this into the boolean, because a single flag cannot hold five outcomes.

Edge cases: a `Major` of 0 means no image has been read yet, and a null tool version cannot be compared. Both return `VERSION_BASE`, so nothing is reported too early. The release-candidate check only applies once major and minor match. Callers that should react to the result still need a look.

A test should start an installation and set the tool to 7.2, restoring it and the image in a finally block. It should assert the base result before any image is known, then cover a newer major, an older minor, and an exact match.